The movements report screen misbehaves in three ways. If either date picker is empty, clicking Actualizar fails instead of asking for dates. Filtering by a user also shows movements of every other user whose name contains the chosen one, so one person's report is polluted with others' rows. If the Excel export fails partway, the Excel instance it started is left running in the background. Updating should refuse politely without both dates, show only the selected user's movements, and never leave Excel behind after a failed export.

In bnActualizar_Click I read dpDesde.SelectedDate.Value and dpHasta.SelectedDate.Value directly. An unset picker makes .Value throw, and nothing in that handler catches it. A check up front that both dates have a value, with a MessageBox telling the user to set the filter dates and an early return, is the simplest fix. Defaulting to some range would quietly show data the user never asked for. The user filter uses m.username.Contains(cbUser.Text), so picking "ana" also matches "mariana". The combo lists exact user names, so an equality test on cbUser.Text is correct. I'm leaving the type filter as a substring match on purpose. The SelectedIndex != 0 guard still skips the filter for the first entry, which is probably the "all" option.

In bnExcel_Click the Excel Application is declared inside the try. The bare catch can't reach it, so an exception after creation leaves an orphaned Excel process. I'll hoist the variable above the try, initialise it to null, and call xlexcel?.Quit() in the catch. The null-conditional handles the case where creating the Application is the thing that failed. On the success path the workbook is already closed and Quit is called.

The log view's Excel export has the same leak and the same Contains user match, so it gets the equivalent fix. The movement date query should use an exclusive upper bound so midnight of the next day isn't counted. A test should check that an empty date picker only shows the message, that a user whose name contains another's is not included in the other's results, and that Excel is quit when export throws.